Two problems with pause on the planet stage. First, once the game is over, pressing the pause/play toggle unpauses the stage, so physics and controls come back to life after the player has already lost. Game over should stay frozen, and the toggle should do nothing from then on. Second, if the player lets go of A or D while paused, the game never notices. After resuming, the ship keeps pushing in that direction as if the key were still held. A key released during a pause should count as released.

Right now `_GameOver` stops physics and input by setting `_IsInPause = true`. It shares that flag with the player's pause. `_GamePlayOrPause` only checks that `ClientAPP.Instance.m_kGamePlayer` is not null and then flips `_IsInPause`. So after game over, one press of the toggle clears the flag and `StateProcess` starts running `_UpdateControll` and `_UpdateGameLogic` again. I could give game over its own flag and test both in `StateProcess`. But the only place that wrongly clears the shared flag is the toggle, so the smaller fix is a separate game-over boolean that the toggle refuses to act on. It is cleared in `StateStart` next to `_IsInPause`, set in `_GameOver`, and checked in `_GamePlayOrPause`, which returns false early. That way `_IsInPause` stays true for the rest of the round.

The stuck-key bug comes from the same pause branch. While `_IsInPause` is true, `StateProcess` skips `_UpdateControll`, so a GetKeyUp for A or D in that window is never seen. The held state probably stays set. Resuming then applies force for a key nobody is pressing. I don't want to run the full control update while paused, because that would also accept key presses. In the paused branch I will watch only for A and D releases and call the existing `LeftUp`/`RightUp` handlers with null. I still need to check that those handlers accept a null argument. The comment in `StateProcess` should say that releases are still seen during a pause.

Tests should cover three cases. Hold D, pause, release D, unpause: the ship should not keep turning. Trigger game over, then press the toggle: nothing should resume. Restart the state: the toggle should work again, because `StateStart` resets the game-over flag.